When a value is read from the collection or the stream into a scratch array longer than the value itself, its bytes land at the tail. The readers decode from the head, so they get leading zero pad bytes and wrong integers. Values read this way must decode correctly.

Both helpers in NetworkBuffer allocate a zeroed array of `length` bytes and fill only `count` of them. The collection path writes to index `length - count + j`, and the stream path calls `stream.Read(value, length - count, count)`, so the real bytes end up at the end. The readers decode from the start of the array. Whenever `count` is less than `length`, they see the zero padding first instead of the value. I move the data to the head in both places, at index `j` and at stream offset 0, and leave the trailing bytes zero. I also fix the doc comment, which currently describes the tail placement.

The short-read check (`read != count` throws) stays unchanged, as does the note that `offset + count` must lie within the collection. When `count` equals `length`, nothing changes. Tests should read a value shorter than its array, from both a collection and a stream, and check that the decoded integer is correct. They should also check that a truncated stream still throws.